Connecting to an Edge server only works when the address is entered in a narrow form, and the streaming output has no single base address to build its links from. Users want to type "host:port", using either a host name or an IP, and connect. The hub connection and the published stream address should then both come from that entry.

EdgeServerModel today exposes HostAddress and the resolved IPAddress through Address, but it has no way to take the text the user types and no composed URL. The view model's connect command needs to turn its address string into something the sources service can connect to. The output service needs model.Url to build "{Url}/{Room}/{Key}", and it also needs Address and Port to find the local IP over a UDP socket. I'll add a SetAddress method that parses "host:port" by putting "http://" in front and reading it with Uri. That way I don't have to split on colons by hand. I'll also add a Url property that rebuilds the address from host and port.

If the host parses as an IP, I use it directly. Otherwise I resolve it with Dns.GetHostAddresses and take the first result. A name that doesn't resolve, or a malformed entry, throws. The view model catches only HttpRequestException, so those errors probably get past that catch, and this needs a look. A test should check that an IP and a host name both set HostAddress, Port, Address and Url, and that AddressChanged fires.